The loading screen draws its logo and the layered "DATA STREAM Y2K600" title using raw RGBA constructors such as new Color(34, 139, 34, 255). The title screen does the same. The numbers hide which colours are meant, which makes the two screens harder to keep consistent. The drawing code should name its colours so the intent is readable, with no visible change on screen.

This screen draws the logo tinted with new Color(255,255,255,255). That is opaque white, so the texture is drawn as-is. The three title copies are drawn in (34,139,34), (139,0,0) and (255,0,0), all at full alpha. Those values match the XNA named colours ForestGreen, DarkRed and Red, and white at 255 alpha is Color.White. I can swap each constructor for its named property without changing a pixel. The positions of the three copies stay as they are, and so do the dots line and the Text measurement.

I could pull the three title colours into fields, but the title screen draws the same shadow with the same three colours. Named framework colours keep both screens readable and consistent without adding new state. So I'll make the same substitution on the title screen, and in the stream class where new Color(0,0,0) becomes Color.Black. A quick visual check of the loading screen should show the logo and the green, dark red and red title layering unchanged.